When no grid row is focused, the Edit and Delete actions show the "Selecione um registro." warning but then carry on as if a record were selected. They should stop after the warning. Separately, the Process used to open a file with the shell should be released once it has started.

In both the edit and delete handlers, a check on gridView1.FocusedRowHandle < 0 calls WarningMsg("Selecione um registro.") and then falls through. In edit, the code goes on to set TipoAcaoFormulario.Editar and continues. In delete, it reaches the PreparaExclusao check and beyond. With a negative row handle, whatever reads the focused row probably gets nothing, or the wrong thing, and may fail after the user has already been warned. The earlier guard in each method, just above, is probably an early exit too, so adding a plain return after the warning matches that and keeps the behaviour simple. A test should pin down that with no focused row neither the edit form nor the delete event runs.

In the block that launches a file with UseShellExecute set to true, the Process object is never disposed. I'll call Dispose right after Start. The child process keeps running, and the handle is released. One open point is that EnableRaisingEvents is set to true. If an Exited handler is attached somewhere, disposing right away could stop it from firing, so that needs a look.